When a new game is started and a team has no players in the roster database, that team should end up with no line-up of its own. It must never be given players belonging to the team before it. Squad data that leaks across teams corrupts the save and confuses matches.

The new-game setup builds the squadselection table for each team from the players in the roster's GameDB. I suspect that if a team has no rows in players, the line-up builder reuses whatever it collected for the previous team. It could also fall through with stale state rather than producing an empty selection. The result would be that teamid 12 in the savegame holds selections pointing at another team's players. The fix in the builder probably belongs elsewhere, and the test stays independent of how it is done.

The test should pin the observable outcome. I copy the data, delete every player with teamid 12 from the initgames roster DB, and then run NewGame with 3. Then I open the Game01 savegame DB. Joining squadselection to players on prop1ID, the count of rows for teamid 12 must be "0", so no real player at all is listed for that team. This catches borrowed players whatever team they came from, and it does not depend on the exact reset mechanism.